The device settings' general sheet checks for peripheral firmware updates against a fixed, hard-coded update URL. That only works where that server is reachable. The check should go to the same configurable update server the program uses for its own updates, and default to this machine.

Right now `_updateversionbaseurl` is a const string with a fixed host followed by "/peripheral/device". The sheet appends `_updateversionparm` and `_updatemessageparm` to it to fetch the update info and the update message. Because the host is baked in, it can't be pointed at another server. The program's own update already reads its server host from the registry value UpdateServiceHost under the application's key. The peripheral check should follow that same convention rather than add a second setting.

A const can't hold a runtime lookup, so the field becomes a static readonly field. It calls `RegistryUtility.ReadValueString("UpdateServiceHost", "127.0.0.1:64250")` and builds "http://" + host + "/peripheral/device". The value may include a port. It is read once per process, so changing it later takes effect only after a restart. I still need to check that the program's own update reads the same value name and uses the same default, so the two agree. A test should pin down that the URL is built from the registry value and falls back to the default when the value is absent.